Calling BeginEdit on data objects that have an indexer currently fails. This affects the report, import/export and import/export routine parameters, and custom field values. The failure is a reflection error, because the indexed property is read with no index. As a result, edit-and-undo through BeginEdit and CancelEdit cannot be used on these objects. Snapshotting and restoring should work for them the same way it does for every other data object.

GetFieldValues takes a snapshot by enumerating every instance property, public and non-public, and calls GetValue(this, null) on each. For an indexed property such as the this[string] indexer (probably the IDataErrorInfo-style one the parameter classes expose), passing no index throws. That aborts BeginEdit, so these classes can't be edited at all. RestoreFieldValues walks the same property list and matches by name. Indexers are all reflected under one name, probably "Item", so a stray dictionary entry with that name could in principle match an indexer there too.

The fix is to skip any property whose GetIndexParameters() has a nonzero length, both when capturing and when restoring. I'll keep the two filters symmetric so the lists stay aligned. An indexer has no single value to save anyway, and its results are derived from other properties that get restored. I'll also update the comment so it no longer describes the failure. Catching exceptions per getter is another option, but it would hide real getter faults, which the comment says should abort BeginEdit. A test should set Value, call BeginEdit, change Value, call CancelEdit, and check the first value comes back. It should do this for each indexed parameter class and for a custom field value.